The local names in the Domain.impl classes are confusing. In the WMI brightness helper, the argument is called BrightnessLevel and is written into a "Brightness" slot of an object named detail. Loop variables elsewhere are named unclearly as well. We want clear, consistent names so the code reads easily, with no change in behavior.

The inParams helper fetches the WmiSetBrightness method parameters from core, sets "Brightness" to the argument, sets "Timeout" to 0, and returns the object. Its argument is named BrightnessLevel. That PascalCase spelling looks like one of the WMI parameter names the doc comment says must match exactly, but it isn't one. The returned object is called detail, which says nothing about what it holds. I'll rename the argument to level, which matches setBrightness(int level), and rename the local to parameters.

The string keys "Brightness" and "Timeout", and the method name passed to GetMethodParameters, must stay exactly as they are, because WMI resolves them by name. Only C# identifiers change. The same cleanup applies to loop variables in the sibling classes: obj becomes instance, requires becomes requirement, and watchSetting becomes watchedSetting. Nothing new needs testing. Existing tests should still pass, and a check could confirm that the parameters object still carries the given level under "Brightness" and 0 under "Timeout".